After Unload, the loader still reports itself as ready even though every database has been emptied. Code that checks readiness then goes on to use data that is no longer there. Separately, the PSP screen height constant is wrong: the PSP screen is 272 pixels tall, not 277. Layout and image sizing that use it come out off.

Right now the loading task waits until none of the databases, FunctionDB among them, report IsLoading, and then sets _isReady to true. The comment there says plainly that nothing in the class ever clears it again, not even Unload. So after Unload calls _resourceDB.UnloadData(), HeroDB.UnloadData(), EnemyDB.UnloadData() and the rest, _isReady still says true while the data is gone. I'm clearing the flag at the very top of Unload, before any of the unload calls. That way no caller sees "ready" while the unload is half done. The comment also needs rewording so it no longer says the opposite. A repeat load should set the flag again through the same task, but I still need to check that nothing depends on the flag staying set.

PSPScreenHeight is 277, but the real panel is 480×272, so I'm setting it to 272. With PSPImageConvertRate at 2, that makes the scaled height 544. Anything sized from the old value will shift, so I should look at who uses it. Tests should check that _isReady is false after Unload and true again after a reload, and that the height constant is 272.